Two getters on GroupingDoc each carry their own copy of the logic that climbs from a group to the top of its tree. One is NextAvailID. The other computes the next available item ID. The copies match today, but both IDs are only unique if both getters find the same top group, and keeping that in step across two copies is fragile. The climb should be written once and shared. Both getters must return exactly the values they return now.

Right now each getter calls GetGroupParent(out parent). If that succeeds, it walks up with a while loop until no further group parent exists and uses the last one found. If it fails, it uses this. Then it scans downward from that group to find the highest ID and returns that plus one. The two branches are really one loop. Starting at this and stepping to the parent while GetGroupParent succeeds gives the same result in both cases, including the case where the group has no parent at all. The comment in the item-ID getter says it "uses the same climb" as NextAvailID, which shows the two were always meant to agree. Nothing enforces it, though.

I'll add a private helper that starts at this, loops while doc.GetGroupParent(out parent) succeeds, and returns the last doc reached. Both getters then call it. I'm keeping it a method rather than a property so it doesn't turn up as another schema-visible member, because the getters need [SchemaMethod(ExcludeFromSchema = true)] to stay out of the schema. The "already the top of its tree" comment moves onto the helper's summary. The counting code stays untouched: highest starts at 0 and the result is highest + 1.

A cycle in the parent chain would loop forever, just as it does now, so that behavior doesn't change. Tests should cover three cases. A lone group should return 1 for both getters when it has no IDs. A deeply nested child should return the same value as its root. Two sibling branches should share the tree-wide maximum, not each see only their own.